The item icon menu loop and the royal room top loop call Destroy and DestroyImmediate as if they were inherited members. These loop classes probably do not derive from a Unity object type, so those calls do not resolve and the menu code does not build. The temporary icon objects, the tidy object and the got-item and heal windows must still be destroyed exactly as before.

In MenuItemIconLoop, the icon animations create temporary objects and remove them at the end of each coroutine. Two removals use DestroyImmediate after a final yield. The swap animation uses Destroy, which deliberately defers removal to the end of the frame, and its comment says so. m_main.TempTidyObject is also removed with DestroyImmediate in two places, each behind a null check and followed by setting it to null. All of these are bare calls, which only resolve if the class inherits them from UnityEngine.Object. The loop hierarchy under MenuItemTabLoop is probably a plain class, so the calls have nothing to bind to. MenuRoyalRoomLoopTop has the same problem with its got-item and heal windows.

I will call the static methods through GameObject, as GameObject.Destroy and GameObject.DestroyImmediate. These are the same methods the class would otherwise inherit from Object, so nothing is gained by adding a helper or moving the calls into an owning MonoBehaviour. I keep each call's kind as it is: deferred stays deferred, immediate stays immediate. This matters because the swap animation relies on end-of-frame removal. The null checks and the resets to null stay unchanged. I should still search the rest of the loop classes for other bare Destroy calls. A test should check two things: after an icon animation finishes, its temporary objects are gone, and after the tidy step, TempTidyObject is null and its object has been destroyed.